Every sync currently treats a result, news item, material, timeline item, routine, grade average or invoice as newly received whenever the server still reports no received date. The device stamps it again and queues another receipt control record each time, so the server gets duplicate receipt events. When the server does have a date, the local copy isn't always updated. The fi-prova save path can also fail when the selected person has no client.

Wanted: each item reports its receipt once, and local dates follow the server's dates whenever the server sends one.

In the fi-prova sync, the only check is `!fiProva.DtRecebido.HasValue`. The server's received date stays null until it processes the queued receipt, so any sync before that runs the branch again. That branch overwrites `model.DtRecebido` with `agora` and adds a new `ControleConteudoModel` with `CdStatusSincronizacao = 1`. When the server does send a date, this path never copies it to the model. The earlier save path has a different flaw. It guards `ObjPerfilSelecionado` and `ObjPessoa`, and its comment says the client is dereferenced, but nothing checks `ObjPessoa.ObjCliente` for null.

The local `DtRecebido` already tells whether the device has stamped an item. An unset local date equals `default(DateTimeOffset)`, so I add that as a second condition. I considered a separate "receipt sent" flag, but the existing field is enough, and the same pattern applies to the other services with the same shape. For fi-prova I also add an else branch that copies the server date whenever one is present. When the server date is null and the local date is already set, the local stamp stays untouched. For the save path, I extend the guard to require `ObjCliente`.

Tests should pin down the following:
- Two syncs with a null server date produce exactly one control record, and the local date keeps its first value.
- A server date that arrives later replaces the local date.
- A selected person without a client saves without throwing and writes no control record.